The game test classes each keep their own private reflection helpers for the same things: the drawn frame, the monster list, and ticking until a condition holds. These copies have drifted apart in their tick limits and in how they report failure. The suites should share one implementation, so tests stay short and behave the same way.

In StartTests, the check that the hero's body colour appears on screen reaches into the private Drawing.DrScr bitmap through a long inline reflection chain. MenuTests repeats that lookup in FramePixel. Mons exists in QuestTests, SpellTests and DungeonTests, and SpellTests's version even goes through Array and FieldInfo with SetMon/Mon. TickUntil exists in three forms: QuestTests caps it at 1000 ticks and asserts, TownTests caps it at 3000 and asserts with a message, and DungeonTests returns a Boolean with a default of 3000. I am putting Frame, Mons and TickUntil into the shared Game module next to Tick and TickUntilStill. TickUntil will return a Boolean, so each caller asserts with its own limit.

In StartTests I only need to replace the inline reflection with a call to Frame(). Other callers change with it. QuestTests keeps its 1000-tick limit and its assertion by wrapping the call in Assert.True. SpellTests writes into the returned Mon_Individual array in place. That only works if the field's value is the live array, so a test should confirm that the writes still place the monsters.